The liquid rate export model gives up on a conversion forever after its first failure. If converting the source value to liters per hectare throws on the first read of Rate or TargetUnit, every later read quietly returns a cached zero rate and the default unit. A failed conversion should instead be retried on the next read, matching how the sibling rate models should behave, so that bad cached data is not silently exported.

Right now both the Rate and TargetUnit getters check _calculatedTargetValues and set it to true before they convert anything. The conversion builds a BaseNumber from Value's source value and unit, converts it to l/ha, and then works out _targetUnit. If that conversion throws, the flag is already set. From then on the cache counts as filled, so both getters return whatever _rate and _targetUnit held, probably the zero default. The existing comment even says so.

The fix is to set the flag only after _rate and _targetUnit are both assigned, at the end of the block in each getter. That way an exception leaves the cache unfilled and the next read retries. Both getters repeat the same block, and the comment asks that they stay in step, so I change both the same way. I also change the comment in Rate to describe the new ordering. The dry-rate and the two mass/volume-per-area models have the same pattern, so they get the same treatment. A test should make the first conversion throw, then let a later read succeed, and check that Rate and TargetUnit come back with real values rather than zero and the fallback unit.